The countdown field in CFX_AutoStopLoopedEffect has the one-letter name `d`. Readers can't tell what it holds without reading its comment and usage. It should get a descriptive name so the auto-stop logic reads clearly and is easier to maintain. Behaviour must not change.

Right now the component keeps its remaining time in a private float called `d`. `OnEnable` sets it to `effectDuration`. `Update` checks whether it is above zero, subtracts `Time.deltaTime`, and once it reaches zero or less it stops the `ParticleSystem` with children included and then looks up `CFX_Demo_Translate`. The summary comment already explains that the field is the time remaining, so the name should say that too. I'm choosing `timeLeft` because it matches that comment and reads naturally beside `effectDuration`.

This is a pure rename. The field is private, so nothing outside the class can use it and no other file needs editing. I'll update every reference in `OnEnable` and `Update` so that the `> 0` and `<= 0` comparisons and the decrement stay exactly the same. Existing behaviour, including re-enabling a pooled effect to restart the countdown, should still work. If there is a test, it only needs to confirm that the effect stops once after `effectDuration` and again after being re-enabled.